In the tend-patient eligibility check, the pattern-matched patient variable has the opaque name `pawn2`, sitting right next to the doctor `pawn`. That makes the long condition hard to read and makes it easy to mix up the two. It should read clearly as the patient. Behaviour must not change.

The check pattern-matches `t` into `pawn2`. It then tests laying status, whether tending is needed now, whether the patient is forbidden, whether the doctor can reserve it, and the aggro-mental-state/Scaria exception. With the doctor also named `pawn`, every clause is a `pawn` versus `pawn2` puzzle. One example is `GoodLayingStatusForTend(pawn2, pawn)`, where argument order matters. The comment above already speaks of "patients", so renaming the binding to `patient` makes the code match the prose.

This is purely a rename. The condition, the argument order and the early `return false` stay identical. I'm not restructuring the condition into separate guard clauses. That would be more churn for the same readability gain. The binding is scoped to the enclosing block, not just this `if`, so later code in the method may reference `pawn2` from it. So I need to check whether any later code in the method relies on the pattern variable before I rename it. No new tests are needed. Existing behaviour just needs to compile and stay the same.